MainReport is declared as a separate, non-partial class in several files, and each file keeps its own private copy of the same quote-doubling helper under different names. The project should treat MainReport as one class across its files, with a single escaping behaviour, so it builds cleanly.

Right now this file declares MainReport as a plain class deriving from ValidateConnection and holds a private EscapeSqlLiteral that doubles single quotes and passes null through. Several other files declare the same class the same way, each with its own copy under a different name: EscapeSql, EscapeLiteral or EscapeSqlLiteral. MISReports has the same pattern. Making every declaration partial merges them into one type. Once merged, the repeated copies collide, because EscapeSql appears in more than one file. All the copies behave the same, so I keep one shared definition and delete the rest. The alternative is to give each copy a unique name, but that keeps the duplication.

Callers in this file still use EscapeSqlLiteral. I need to check that they resolve to whatever name the shared helper keeps. There are also two BuildInList helpers that behave differently. I rename one of them to BuildCodeInList so the two do not clash. A test should confirm that the class compiles as one type, that O'Neil escapes to O''Neil, that null stays null, and that the report queries come out unchanged.